In the round-trip test for user command serialization, the commands read back from base64 are held in variables called move2 and place2. Next to the originals, move and place, it is easy to misread which object an assertion is checking. The assertions should stay exactly as they are, but the read-back commands should carry names that clearly say they came out of deserialization. That way the test reads plainly and is easier to extend.

The test writes a MoveBuildingCommand, a null entry and a PlaceBuildingCardCommand. It reads them back with ReadCommands and asserts on each field of read[0] and read[2]. The results are bound to move2 and place2, and lines such as comparing move.RealTime with move2.RealTime force the reader to keep track of which side is the original and which is the deserialized copy. The "2" suffix also hints at a second command of the same kind rather than a read-back one. Renaming them to readMove and readPlace ties them to the read list they come from and makes every comparison read as "original versus read". I'll keep Assert.IsType as the way to obtain the typed reference, because it also checks the type.

This is a pure rename inside one test method. Each assertion keeps the same expected values and the same properties: BuildingId 17, Location, EditorMove, RealTime, GameTime and Type 4 for the move; CardId 300, Location, SelectAfterPlacement, GameTimeIsInvalid and RealTime for the place. The Assert.Null check on read[1] is untouched, as are the count check and the damaged-data section that follows. The only care needed is to update every use so nothing still refers to the old names, and to realign the trailing comment on the GameTimeIsInvalid line after the name changes length. No other code depends on these locals.